League game summaries never report a losing streak correctly. The losing-streak sentences, both the league one ("#nb" defeats in a row) and the all-competitions one, are computed from the winning team's streak, so they describe the loser with the wrong figure or never appear at all. A loser's run of league defeats should be told with its real length, and a test should cover it.

In the summary code, `serie` and `serieLeague` come from `Equipes_SVC.RechercherSerieToutesCompetitionsConfonduesEnCours(winningTeam)` and `RechercherSerieEnCours(winningTeam, competition.Id)`. The defeat branches (`serie < -7` and `serieLeague <= -5`) test those same values. A team that has just won should never have a negative streak, so these branches probably never fire, and if they did they would link `loosingTeam` to the winner's count. The fix is to query the loser's streak separately, as `serieDefaites` and `serieLeagueDefaites`, and use those in both the conditions and the `#nb` replacements. I keep the winner's variables for the win branches rather than trying to reuse one value for both sides. The ordering stays as it is: league streaks are only looked at when `!resume`, and the win sentence still takes precedence through the else-if.

The test in LibSVC.Tests needs a loser on a real league streak. Before each simulated day up to 2024-10-08, for every club of championship 10 holding stats for competition 10 whose `Serie` is 0, I set that `Serie` to -6, as though it had lost six straight. After one more defeat the loser reaches -7. So the test should assert that some sentence's text equals SUMMARY_LEAGUE_6_282 with "#nb" replaced by "7", which depends on the loser's streak rather than the winner's. That needs `using LibLOCA` for `Localisation`.